The icon edit control clutters its lookups with redundant casts, such as wrapping a lambda in an explicit Func delegate and re-casting a JsonNode that is already a JsonNode. This makes the code harder to read. Remove the noise without changing how icons are looked up or loaded.

In IconSelectEdit, the property-changed handler finds an icon by name with FirstOrDefault on DetailsModels. The lambda there is wrapped in an explicit cast to Func<IconDetailModel, bool>. The compiler can infer that delegate type from the element type, so the cast only adds noise. The loader parses the resource JSON into an array. It already declares the Select parameter as JsonNode x, yet it casts x to JsonNode again before handing it to JsonSerializer.Deserialize. Both casts can go. Overload resolution should still pick the same FirstOrDefault and Deserialize overloads, and the behaviour should stay the same. A name that matches nothing still yields null and clears the selection and the displayed icon.

The same style of cleanup applies to other files. It covers Func casts around LINQ lambdas, IEnumerable casts on collections, and casts such as Brush, IDialogService and Stream. I should keep any cast that actually picks an overload. A build, plus a check that an icon name still selects and displays the right icon, should be enough.